A fresh player who has never unlocked anything beats the first mission, but the second level stays locked. The saved "levels" count only advances to 1, when it should reach 2. Winning the first mission on a clean save should unlock the next level, just as it does once a count has been saved.

When a mission is won, GameManager checks PlayerPrefs.GetInt("levels", 1) <= currentLevel + 1, which treats a missing "levels" key as 1. The increment inside that branch then reads PlayerPrefs.GetInt("levels") with no default, so the missing key reads as 0. On a clean save with currentLevel 0 the condition holds (1 <= 1), but the stored value becomes 0 + 1 = 1. That is the same as the implied default, so nothing unlocks. The fix is to give the increment the same default of 1 as the comparison, so both reads agree. Saves that already hold a "levels" value behave as before. I also leave the later `>= 19` check alone.

For the test, I'll play mission 1 with only currentLevel set to 0 and no "levels" key, then assert that "levels" equals 2. This relies on the Play helper resetting prefs between runs, which it probably does but is worth confirming. The existing cases with explicit counts of 3 and 20 should keep passing.